When a CLI usage error carries square brackets, such as the install-module usage text with "[options]", the message is not printed as written. Also, prompt mode never ends when input runs out without "exit". Usage text should print verbatim, and prompt mode should end cleanly at end of input.

Both the single-command path and RunPromptAsync catch CliUsageException or AbpAuthorizationException and pass ex.Message straight into AnsiConsole.MarkupLine inside a styled span. Spectre reads anything in brackets as markup, so usage text like "abp install-module <module-name> [options]" is taken as a style tag. The user then gets a broken message or a markup error instead of the help text. I will wrap the message in Markup.Escape at both sites. MarkupLineInterpolated would also escape it, but Markup.Escape keeps the call the same as the lines around it. The BusinessException handlers probably have the same issue and still need a look.

RunPromptAsync loops on while (true). GetCommandLineText probably returns null when stdin is exhausted, and the loop probably reassigns commandLineText on each pass. With piped input that has no "exit", the prompt would spin forever. I will make the loop run only while commandLineText is not null. A test should check two things. First, the bracketed usage text appears verbatim. Second, a prompt fed "install-module\n" prints "Module name is missing!" and then finishes within a timeout.